The scene setup is split across several parts, and some of them build the same things more than once. Both this part and another create the NapitakSpavanje and BuyNowPanel panels. The shelf's food categories are set in two places with different names, and which list wins depends on the order the parts run. Each panel and each category list should be set up in exactly one place, so the house loads the same way every time.

This part starts by creating hidden NapitakSpavanje and BuyNowPanel panels when nothing has set them yet. Part3 has its own copies of those checks, plus one for levelUpCanvas. The supermarket section here sets shelf.foodTypes to desserts, fruits, vegetables, meals, drinks, dairy and potions. The shelf code in another file sets dessert, fruit, vegetables, fast-food and so on, so the names the shelf ends up with depend on run order. The same goes for the texture names built from them, such as food-desserts-1-Cake. I will make the plural list the only one, in the shelf setup next to foodShelf1..3 and foodContainers, and drop the assignment here. The text keys need to match, so DESSERTS should resolve to "Desserts".

I will also drop the panel guards here and in Part3. They only made sense while the core left those panels to the parts, so I still need to check that the core now creates them. Otherwise Room.NapitakSpavanje and arrangement.BuyNowPanel would stay null, and the touch and tap checks that expect them closed would fail. The Panda box with PandaSmrdi comes out of this part as well. Whether something else still creates it needs a look. The tests should pin a few things: the food-video reward puts the "food-desserts-1-Cake" texture on the first food container, the sleep-drink panel still opens, and the house loads with the saved age and sleep values in place.